The FlightLib COM interop interfaces, such as _DFlightEditor, declare their TypeLibType and InterfaceType with bare numbers (0x1000, 4096, 2, sometimes cast to short), and the form differs from file to file. A reader can't tell what those numbers mean. I want every dispinterface declaration to state its meaning in readable terms, with identical runtime behaviour.

Today _DFlightEditor carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Some of its sibling interfaces use the same values in other spellings: plain 4096, 0x1000, or 2 with no cast. All of them mean the same thing. 0x1000 is the FDispatchable type-library flag, and 2 is the IDispatch-only interface kind. The Guid, the DispIds and the method attributes are what bind these declarations to the controls, so they must stay untouched. Comments in _DFlightColors and _DFlightColorsEvents stress that a wrong DispId or Guid breaks calls. The number-to-enum rewrite has to be exact and change no values.

I'll use TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch, the enum overloads that System.Runtime.InteropServices already provides. This is better than a local named constant, because the enum carries the meaning wherever the attribute is read. The swap has to go through every _DFlight* interface, the event interfaces included, so none is left in the old form. A useful test would reflect over each interface and confirm it still reports FDispatchable and InterfaceIsIDispatch, with its Guid unchanged.